A business boost crate picked up in the short gap after the boost runs out, but before the power-up manager formally ends it, gets lost. The player should keep that crate in stock, just as one collected while the boost is running is kept.

Right now `CollectFromCrate` queues a new crate only while `IsActivated` is true. Otherwise it treats the crate as live stock. There is a window where the effect has expired, so `IsActivated` is already false, but `PowerUpManager` has not yet called `Deactivate`. A crate caught in that window bumps the live quantity directly. `Deactivate` then runs its end-of-boost handling, which probably overwrites or consumes that quantity, and the crate is gone. The cause is that "still active" is the wrong test. What matters is whether an activation is still waiting for `Deactivate`.

So I want to gate on `data.timeLastActivated > 0`. That covers everything from activation until `Deactivate`, and I am assuming `Deactivate` clears that field, which I still need to confirm. I would rather do this than make `Deactivate` try to guess which part of the quantity came from a crate. I will update the doc comment to match. The test should start a boost with quantity 1, drop a crate, and run frames until `IsActivated` is false. It then collects the crate, waits a frame, and asserts the quantity is 1.